The IL2CPP wrapper classes such as DrawInBuffInstance, DanceBuffInstance, ComboDialogInstance and DeathDialogInstance no longer line up with how IL2CPP.il2cpp_runtime_invoke hands back its native exception pointer. Each call site passes that slot as if the callee reads a caller-set value. The binding probably now treats the slot as output only. The wrappers need to match the binding so they build cleanly again. Native exceptions must still come back as managed exceptions, and virtual dispatch, direct calls and construction must behave exactly as they do today.

Every native-backed member of DrawInBuffInstance follows one pattern. OnBuffEnable, OnTick, OnBuffDisable, Return and the constructor each declare a local `exc` set to `default(System.IntPtr)`. Each passes that local by `ref` as the last argument of `IL2CPP.il2cpp_runtime_invoke`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The three protected hooks first resolve the method through `il2cpp_object_get_virtual_method` on the runtime object, so native overrides take effect. Return and the constructor invoke their stored method pointer directly. The sibling wrappers use the same shape. Some declare the local as `nint exc = (IntPtr)0` rather than `default(System.IntPtr)`.

The mismatch is in how the exception slot is passed. It is only an output: native code writes a non-zero pointer when something throws, and the wrapper reads it afterwards. Passing it by `ref` implies the callee might read what the caller put there. The binding's declaration probably now uses `out` for this parameter, and C# will not accept a `ref` argument for an `out` parameter, so these call sites fail to compile. I still need to check the binding's current signature to confirm this. Either way, `out` states the real contract: the callee must assign the slot.

The fix is to switch the argument modifier from `ref` to `out` at every `il2cpp_runtime_invoke` call site and leave everything around it alone. One alternative is a `ref`-taking overload in the interop layer so the wrappers need no edits. That would keep two signatures for one native entry point and hide the real contract. Another is to rewrite the wrappers around a shared helper. That is far more churn than the problem needs, and it would alter code whose dispatch behaviour I want to keep exactly. A one-token change per call site is the narrowest edit that matches the binding.

Several details have to hold. The local initialisers, `default(System.IntPtr)` here and `(IntPtr)0` in the dialog wrappers, become redundant once the argument is `out`, but they are harmless and I will keep them so each statement changes as little as possible. For the `nint` locals, `out` needs the argument's type to match the parameter exactly. `nint` and `System.IntPtr` are the same type in recent C#, but I should confirm the language version in use. In DanceBuffInstance's IsDance getter the call's return value is still captured and the exception check still runs before the boxed result is read, so that ordering stays. The virtual lookups, the direct calls on Return and the private OnDead path in DeathDialogInstance are not touched.

This is not confined to one class. The same `ref exc` pattern appears across DanceBuffInstance, ComboDialogInstance, DeathDialogInstance and further wrapper files. Every remaining `ref exc` passed to `il2cpp_runtime_invoke` has to be updated in the same pass, or the build will still fail. A project-wide search for that argument shape should find them all. Any hand-written code that calls `il2cpp_runtime_invoke` outside the wrappers needs the same look.

A test should pin down three things. First, the project compiles with no remaining `ref` use of the exception slot. Second, a native method that throws still surfaces as a managed exception through `RaiseExceptionIfNecessary`, which proves the pointer written through `out` reaches the check. Third, a call that succeeds leaves `exc` at zero and does not throw, so a stale or garbage value never produces a false exception. It is also worth confirming that a virtual hook such as OnTick still reaches a native override on a subclass.